Some in-game text has no translation entries in the host's localisation table. Time units such as "day" or "minutes", and the names and descriptions of items like the cap, magnet, basketball, ninja hop, extra life and head start, fall back to missing or raw keys. The text shown for these is wrong today. The table should supply readable English strings for them.

The host keeps a flat table that pairs a bundle name with a pipe-separated list of key=value strings. It already covers the UI bundles, such as the unlock screen, the band error screen and the band result screen, plus the crate tutorial. It has no "Time" bundle and no "Items" bundle. The setup code is about to point the StatsManager TextID fields for the time units at bundle "Time", using each field's own name ("day", "days", "hour" and so on) as its key. Every one of those keys needs an entry here, or the lookup finds nothing.

I'll add the two bundles as rows in the same table. A separate mechanism would split the text into a second place for no gain. Singular and plural forms get their own keys, because the stats code keeps them as separate fields. For items, I'll probably follow the pattern of a name key plus a Description key, with Misc as a category label. The exact item keys still need checking against what the item code asks for. A test should resolve each time unit through StatsManager and get the matching English word back.